The race tests only ever drive a square track, and each one rewrites the race scene when it loads: it forces the lap count and shrinks the drift window of every curve type. So they never check the scene's own settings, or how curves are found on round bends. I want the tests to race the scene as it ships, on round-ended stadium tracks as well as the square. Tight ends should come out as single hairpins, wide ends as no curve at all, and no junk curve should close the lap. A lap driven at the drift points should avoid the penalty and beat one that skips them.

Right now `StartRace` takes a lap count and a drift point range. It hooks `EngineHost.LevelLoaded` to set `r.laps` and to rewrite each `CurveTypeTweak` (`absoluteDriftPointRange`, `normalizedDriftPointPosition`). Every test therefore races a tuned scene, not the real one. The only track is the square from `SaveTrack`, a polyline with four sharp corners. The first test asserts only that there are at least four curves. That says nothing about how `CourseManager` handles a smooth arc, where the turning side might flip partway and split one bend in two. It also says nothing about a gentle arc that should not count as a curve. I want the tests to cover those shapes and to stop tuning the scene.

I'll give `SaveTrack` an optional radius. At zero it still draws the square. Above zero it draws a stadium: a straight of 12 points every 0.05 from x 0.35, then a half circle round the centre at x 0.95 with about π·r/0.05 points, then the whole half mirrored through (0.65, 0.55) to close the loop. The rotation that puts the start line mid-straight becomes 6 points for the stadium instead of 9. By the comment's scale, 0.225 is 45 m, so 0.35 is 70 m and 0.03 is 6 m. That gives three cases: a tight end, a medium end and a wide end. `StartRace` drops the laps and drift-range parameters and the `LevelLoaded` hook, and takes the radius instead.

The first test uses radius 0.03 and asserts that the curves are exactly two `Hairpin`s, which pins down that each end is found whole. Its existing check that no error is logged stays. With the scene's own lap count, the assertions become three lap times and `CurrentLap` 2. That count is probably the scene's default, and I need to confirm it when I run the test. The laps test uses the 70 m stadium and asserts that `CurveArray` is empty. That covers both "wide arcs are not curves" and "no leftover curve closes the lap".

The curve/boost test becomes a theory over radius 0 and 0.225, expecting four `Medium` curves or two `Hairpin`s, with no error logged. Its hand-rolled 900-frame loop moves into a `Drive(atDriftPoints)` helper. The helper runs inside `Until` with the 400 timeout. Each frame it records whether speed fell in a deceleration area or a penalty area, and the top speed in a boost area. It holds the mouse everywhere, or everywhere but `IsInCurveDriftPoint`, and returns the summed lap time. The old loop touched only off curves via `GetCurveInformation`. That never tested a successful drift, which is why the narrow drift window was needed before. Now one race drifts properly and asserts slowing before the drift point, no penalty after it, and a boost above `maxVelocity`. A second race skips the drift points and must be slower and must hit the penalty.

To run a second race I'll pull the results-to-menu-and-back sequence out of the first test into `RaceAgain`, and use it in both tests. The helper reads the area flags using the distance from the previous frame before it updates `d`. That matches the old loop, which sampled before stepping a frame. The slowing flags compare against the last frame's speed, so a single frame of deceleration is enough to set them.

The risks are timing and geometry. A 45 m hairpin at default laps has to finish twice within the timeout. The mirrored stadium has to come out a clean closed loop, with no repeated point at the seam.